Encoding a colour plane through FreeImage gives the wrong colours when the samples are not already stored in the usual order. A plane stored as green, red, blue comes back from a JPEG round trip with red and green swapped. 16-bit RGB written to JPEG 2000 also has to land in FreeImage's RGB16 layout (red, green, blue), and CharLS encoding of two-sample pixels should use the first sample. I want encoded images to keep the plane's real colours and values whatever the channel layout is. I also want regression tests that pin these cases down.

The FreeImage export path decides whether to reorder a plane with three or more samples into the 2,1,0 order it writes out. The test it uses is the wrong way round. It calls `convRgb(aiOffByRgb210)` when `m_iSmpPerPx` is not 3, or when `aiOffbyRgb[0] == 2`, `aiOffbyRgb[1] == 1` or `aiOffbyRgb[2] == 0`. A plane already in 2,1,0 gets converted for nothing, which does no harm. An RGB plane with offsets 0,1,2 is caught by the middle clause by luck. A green-first plane with offsets {1,0,2} fails all three equality tests, so its bytes go out as they are and red and green swap. The fix is to flip each comparison to `!=`, so that anything not exactly 2,1,0 is converted. The same condition appears in both the 32-bit and 64-bit branches, and I have to fix both.

I am keeping the existing conversion and only correcting the guard, not adding a separate channel-swapping routine, because `convRgb` already handles arbitrary orders. The 16-bit case needs its own look. FreeImage's RGB16 type stores red, green, blue, the opposite of its 8-bit BGR scanlines. The 16-bit path should therefore probably not reuse the 2,1,0 target, and I need to check which order it converts to. The CharLS encoder's handling of two-sample pixels also needs checking, to make sure it takes the first sample per pixel and not interleaved data. While I am in this code I will also dispose the `FreeImageBitmap` instances. The loaders get a `finally` block, and the save helpers get an explicit dispose after saving. That way repeated encodes and decodes do not leak native bitmaps.

Other parts of this same fix are checked elsewhere: render inversion and palette lookup, `BufPlane` conversion, and skipping null entries in the cube operations. In this codec test file I want three checks. First, an 8×5 plane with offsets {1,0,2}, where the red sample is 200 and the others are 40. After a JPEG round trip, red must stay in the 190–210 range and green in 30–50, measured at one pixel. Second, a 32×32 plane of 16-bit RGB (60000, 30000, 1000) encoded as lossless JPEG 2000 and read back directly with FreeImage. The first three 16-bit values of scanline 0 must be in that same order. Reading the scanline pointer bypasses our own decoder, so an error in our decoder cannot cancel out an error in the encoder. Third, a 2×2 two-sample ushort plane whose second sample is always 7. CharLS encoding must give back exactly 100, 200, 300, 400.